The daily sales export works, but its code misleads anyone reading it. A variable named for quantity actually carries the item ID written to each line. The family variable has a doubled name. The query counters carry leftover numbered names, and the export date is built by turning integers into text and parsing them back. Please tidy these so the names say what they hold and the date is built plainly. The exported file must stay exactly the same: same fields, same order, same formatting. An impossible date must still fail before anything is queried or written.

Today the method builds the export date with int.Parse(exportYear.ToString()) and the same for month and day. The new DateTime(...) call takes integers, so these values are probably already ints, and the round trip through a string only hides that. The month export file in the same module does the same thing with int exportYear, so I'll clean up both together. For any in-range int, ToString followed by int.Parse gives back the same value, so passing the parameters straight in changes nothing. An impossible date such as 31/2 still throws ArgumentOutOfRangeException from the constructor, and that still happens before the provider is touched, so the comment above the line stays true.

The names cause the most confusion. itemQuantity is filled from the ItemID field and goes into the ItemID slot of each line, and a comment has to warn readers about it. That is risky, because the real Quantity column is written a few fields later straight from resultado. Someone fixing a quantity bug could easily edit the wrong thing. I'll rename it itemID and drop the warning comment, since the name now explains itself. itemItemFamily becomes itemFamily.

The two dp.Execute calls each declare their own pair of ref integers: version1Struct and version1Options for the version query, and struct2 and options2 for the main query. The names say nothing. The first ref is probably a records-affected count, and the second is options set to -1. I'll declare recordsAffected and options once and reuse them. Because they are passed by ref, the first call may have changed them, so I set them back to 0 and -1 right before the second call. That way the main query gets exactly the inputs it gets now. Keeping two separate pairs with better names would also work, but it doubles the declarations for no gain. The version query string and its result become versionQuery and version. I still need to check the rest of the method for any later reference to version1 and update it, or the build will break.

The WriteLine call is long and easy to get wrong when renaming. The rule is to swap names only: itemID replaces itemQuantity in the sixth field, and itemFamily replaces itemItemFamily in the family field. The ';' to ',' replacement on both stays. Every other piece keeps its place: the date parts, MyApp.CustomerID, TicketCounter, barcode, description, Quantity, TotalTaxIncludedAmount, UnitOfSaleID, StockQty, and the reformatted StockDate.

I am leaving alone anything that affects behaviour. That includes how the file is closed before the upload, the header-only file when there are no rows, and the line-break removal on description, barcode and family. This task is about readability, and changing any of those would be a separate decision.

To check it, I'd export the same day before and after the change against the same data and compare the two files byte for byte. The test data should include an item whose ItemID, description or family path contains ';' and a line break, so the renamed variables can be seen going through the same cleaning. A second check should call the export with an impossible date and confirm it throws before any query runs and before any file is written. The same check applies to the month export, where year and month now go straight into the first-of-month DateTime.